When the unroller aligns a flat whose chosen direction points back along -X, the flat can come out mirrored (flipped over in its plane) instead of simply turned around. A flat must only ever be rotated within the sheet plane, never mirrored, so the cut outline keeps its true handedness and matches the part.

Right now the alignment step uses Transform.Rotation(direction, Vector3d.XAxis, Point3d.Origin), which rotates one vector onto another. When the direction lies in the sheet plane this usually acts as a turn about Z. But when direction is exactly opposite to +X, the axis of that rotation is undefined, and some axis in the plane is probably chosen. A half turn about an in-plane axis flips the flat over, and in plan view that looks like a mirror. The fix is to build the rotation explicitly about Vector3d.ZAxis by the angle -Math.Atan2(direction.Y, direction.X). That keeps every alignment a turn within the plane, including the 180° case and directions close to it. OriginOffset still receives align, so the placement logic stays as it is.

To pin this down I want a test with an asymmetric part: a thick plate notched at one corner, with its material lying toward -X. I unroll it with orientation mode 0 and with mode 2, which orients it along +X. For each flat I take the offset from the bounding-box centre to the area centroid. If the flat is turned a half turn, that offset is negated in both X and Y, so the two offsets sum to zero. A mirror would negate only one of the components, and the test would catch it.